The task-module request interceptors no longer build against the updated Unity container and web-view control libraries. The Unity namespace has moved, and the HTTP method enum now uses different member casing. The interceptors need to compile and keep handling their GET requests exactly as before.

This inbox-related interceptor imports Microsoft.Practices.Unity and advertises its supported verbs as HttpMethod.GET. Once the dependencies are upgraded, the container types live under the plain Unity namespace, and the HttpMethod in scope spells its members Get. Both references break, and so do the sibling interceptors in the same folder. I swap the using for Unity and change GET to Get. The UriMatch pattern and the constructor wiring through IWorkTypeService stay as they are.

The new imports probably bring a second JsonSerializer into scope next to Newtonsoft's, which would make bare uses of the name ambiguous. Rather than qualify every call site, I add an alias pinning JsonSerializer to Newtonsoft.Json.JsonSerializer. Some siblings also need a Task alias. This file may not, but I should check. A test should confirm the handler still matches GET requests on the inbox URI pattern and ignores other methods.